Small readability cleanup in the NGUI helper class. `GetActiveUIRootGameObject` uses a temporary local just to return it, and the sprite collider sizing casts the sprite's width and height to float when no cast is needed. Tidy both without changing behaviour, so the helpers read more cleanly.

Right now `GetActiveUIRootGameObject` stores the result of `GameObject.Find("UI Root")` in a local and then returns it. The local adds nothing, so I'll return the call directly. The lookup string stays exactly the same.

In the sprite-with-collider helper, the `BoxCollider` size is built from `fSprite.width` and `fSprite.height`, each cast explicitly to float. Those are presumably ints, and the `Vector3` constructor takes floats, so the implicit int-to-float conversion gives the same values and the casts are just noise. The comment about the atlas sprite's native pixel size matching the widget after `MakePixelPerfect` still holds, so I'll keep it.

I'm leaving the rest of the helper alone, including the activation and the click-target wiring. This is part of a wider tidy-up, with similar redundant locals being cleaned out of the canvas code. Nothing observable should change. A test only needs to confirm that the UI Root lookup returns the same object and that the collider dimensions still equal the sprite's pixel dimensions.